The comparator's result and transfer vocabulary is inconsistent. Different comparison classes use different names for the same idea: an element on only one side, a type mismatch, full equality, equal-with-differences-below, and how deep a transfer reaches. Code that reads results across node kinds, such as the parent roll-up, orphan checks and shadow alignment, cannot agree on one set of values, and the build no longer holds together. The object comparison should speak the same shared vocabulary as the rest of the comparator and build cleanly on the framework the project targets, with no change in behavior.

Today the object comparison sets its Result from the two AutosarObjects. If the left one is missing the result is RightOrphan. If the right one is missing it is LeftOrphan. If the type descriptor names differ it is DifferentType, and otherwise Compliant. UpdateChildrenDifferent then moves a Compliant node to ChildrenDifferent when any child's result, read through GenericApi.ResultWithoutShadowAlignment, is not Compliant, and moves it back when every child is Compliant again. Transfers branch on TransferDepth.None, Subtree and OwnAndNonReferrable. The other comparison classes use their own names for the same ideas: Identical, EqualButDifferenceBelow, Same, MinorDifference, None. So there is no single vocabulary.

The roll-up logic compares a child's result against "equal". When children of different kinds report equality under different names, a parent can misread an identical child as a difference. The shared helpers in GenericApi, such as IsOrphanInSource and ResultWithoutShadowAlignment, also have to produce one set of orphan values that every node understands. The fix is to settle on one enum and use it everywhere: OnlyLeft, OnlyRight, Different, Equal and ChildrenDifferent for results, and Minimal, Deep and WithNonReferrableDescendants for transfer depth. In this file that means renaming every use. That covers the result assignment, the roll-up conditions, the deep-realignment trigger on a type mismatch, the LanguageSpecific.l special case, and the orphan-side choice when picking ownType and otherType for shadow alignment. I keep all logic as it is. I considered mapping between the old and new names at the boundaries instead, but that would keep two vocabularies alive and leave the roll-up comparing values that never match.

One call needs more than a rename. The LanguageSpecific.l transfer passes TransferType.Move. In the shared enum the value for replacing the target's value from the source is probably Overwrite, so I use that. I still need to confirm that TransferImpl treats it the way the comment expects, moving the language-specific value into the node so AutosarDX does not complain about a non-settable source.

Two small build fixes go with this. In the can-compare check, `other` is typed by the interface, which probably does not expose GetRoot, so I cast it to Comparison. The checks before that point probably already rule out foreign implementations, but I want to verify this, because otherwise the cast could throw. The reference display joins its parts with the char overload of string.Join. That overload is probably missing on the targeted framework, so I switch to the string separator, which gives the same output. GenericApi's helpers becoming extension methods does not affect the call sites here, since static-call syntax still works.

For edge cases, the orphan branch for shadow alignment must still take LeftType only when the result is OnlyLeft, and RightType otherwise. A shadow-aligned child must still count as an orphan of its source side during the roll-up. Non-orphan children with equal type names must end up as Equal, not Different. I also need to check the remaining comparison classes and any UI or serialization code that switches on these enum values, and update them in the same pass.

Tests should cover each case. A left-only object yields OnlyLeft and a right-only object yields OnlyRight. Mismatched types yield Different and matching types yield Equal. A parent goes to ChildrenDifferent when one child differs and returns to Equal when that child is fixed. Transfers at Minimal, Deep and WithNonReferrableDescendants touch exactly the expected children. Comparing nodes from different sessions gives the DifferentComparisonSessions reason. A multi-part reference still displays as dot-joined target names.